The Mono-on-Linux fallbacks around our Windows API calls, the DPI awareness setter and the PC-DMIS window lookup, are no longer wanted. They add indirection and quietly turn a missing native library into an ordinary return value. The calls should go straight to the Windows APIs again.

Right now `SetProcessDpiAwareness` is a managed wrapper around a private `ShcoreSetProcessDpiAwareness` import. It catches `DllNotFoundException` and `EntryPointNotFoundException` and returns `&H80004005` (E_FAIL) when shcore is absent. `WindowPcd` does much the same: if user32 cannot be loaded it counts `PCDLRN` processes instead. Those branches only serve Mono on Linux, and they make a broken interop setup look like a normal failure HRESULT or a window count. I'll put the `DllImport` on the public `SetProcessDpiAwareness` itself, relying on the default entry point matching the method name. I'll remove the wrapper, its catch, and the doc line about Mono. The HRESULT summary stays accurate.

In the other module, `FindWindow` loses its fallback as well. I'll mark `lpWindowName` as `LPTStr` so that passing Nothing clearly reaches the API as a null pointer and matching is by class name alone. The trade-off is that wherever shcore.dll or user32.dll is missing, those exceptions now reach the caller. The call sites probably still need a look to see whether they expect that. A test should confirm on Windows that the first call returns 0 and that a second call returns a nonzero HRESULT.